When a deposit sale is completed on a later day (the balance paid and the invoice marked complete), the stock for its products does not end up reduced by the sold quantity. Lines from a deposit sale are not taken out of stock until completion, so completing it should leave stock lowered exactly once by the line quantities, with the sale history recorded.

On an edit save (newflag False), the form skips the stock reversal and history delete, jumping to doneupdate, only when isDeposit is true, the stored deposit column 26 (held in sqlstr) is "Y", and isPassedDeposit is false. On the save that completes a deposit sale, isPassedDeposit is probably already true from the current entry, so the skip does not happen. The save then "gives back" stock for lines that were never deducted before deducting them, and the net change is probably zero. The deciding fact is what the header says before this save, not what the user is setting now. So I read column 29 (deposit_completed) from masterfile alongside column 26, defaulting to "N" when the row is missing or the value is null. I skip whenever isDeposit is true, the stored deposit is "Y" and the stored completed flag is not "Y". I'll update the comments to match.

The existing deposit test should pin stock: P002 stays at 50 after the deposit-only save, with no inv_his rows. After completion it drops to 47, with the 600201 history row. While there, I'll assert that F3 selects EPS (Label10a reads 易辦事) before the amount is typed.